The goal counter exposes a property named MaxGoal, but its value is not a maximum. It starts at the level target and counts down as goals are met, so it is the number still needed. Callers in the goal manager already need comments to explain this, and the name invites bugs, such as treating it as the level's starting target. The property and its backing field should be named for what they hold. Behaviour must not change: the same completion checks, tutorial handling and displayed numbers.

Right now GoalCounter keeps a private field maxGoal behind a public MaxGoal property with a private setter. SetGoalValue sets it and temptGoal to the starting value and writes it into goalText. UpdateGoalValue adds a delta while the counter is active in the game. When the value reaches zero or below, and no tutorial is playing, it fires the "complete" animator trigger. The tutorial path checks MaxGoal >= 0 before invoking ActivateTutorialWin. Elsewhere, Goal.GetRemainingGoals returns it directly, the per-hit decrement is skipped once it is no longer positive, and the completion tally counts a goal when it is <= 0 or colorComplete. Every one of these uses reads a count that decreases, so "Max" is simply wrong. The comment in GetRemainingGoals has to explain that mismatch away.

I'm renaming the field and property to remainingGoal and RemainingGoal rather than adding a second, better-named accessor alongside the old one. Keeping both would leave the misleading name around to be misused. The private setter stays, so only SetGoalValue and UpdateGoalValue write it. temptGoal stays as it is because it drives only the wobble display. The class summary should mention RemainingGoal, and the Goal class's comments and three call sites have to switch over. A search of the project for other MaxGoal references is still needed, including any reflection or string-based lookups, since a compile check won't catch those.

This is a pure rename, so every comparison (<= 0, > 0, >= 0) stays exactly as it is. A test should pin down that a counter set to N reports N remaining, decrements to zero after N hits, fires the complete trigger only once outside tutorials, and never fires it during a tutorial.